The connector log list form for RALBETO350 no longer builds. Its icon-and-label column still refers to the old TipoRigaLog member names for info, warning and critical rows. The form should compile again and keep showing the same icon and text for each kind of log row.

The form fills the TipoMessaggio cell for each new row. It uses a Select Case on CodiceRiga that matches TipoRigaLog.TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL, and for each case it sets a fixed image and the text "Info", "Warning" or "Critical". The TipoRigaLog enumeration now uses RIGA_-prefixed names, so those references are broken. The companion RALBETO250 form gets the same renaming, mapping TIPO_CRITICAL to RIGA_ERRORE, and other enumerations such as MailTipoEvento and TipoAllineamentoVerticale are being renamed across the project in the same way.

I only rename the case labels to RIGA_INFO, RIGA_WARNING and RIGA_ERRORE. The images and the visible texts stay as they are, including "Critical" for the error row. I keep it as a rename and do not rework the mapping itself. I should still check that the new members carry the same underlying values as the old ones. If they don't, rows loaded from stored logs would fall through the Select Case and get no icon. A test should confirm that each kind of log row still gets its matching image and label.